If someone lets go of the joystick or drops the interactable while still holding the primary or joystick button, the matching button-up event never fires. Listeners then stay stuck in the pressed state. Releasing the grab should end any button that is still held.

When the whole body is dropped, the teardown unbinds all events, calls ReleaseJoystick, and nulls primaryHandEvents and secondaryHandEvents. Releasing the joystick alone resets joystickPivot and calls UnbindSecondaryEvents. In both paths the controller's release events are no longer heard. A button that is down at that moment never reaches OnPrimaryButtonRelease or OnJoystickButtonRelease, so the pressed flags and anything listening stay in the pressed state. The test expects "J"/"j" pairs and checks PrimaryButtonPressed and JoystickButtonPressed, so presumably those handlers set the flags and raise the events.

My fix is to call the existing release handlers myself, with a fresh ControllerInteractionEventArgs, right after unbinding. That avoids copying their logic. The joystick call goes after UnbindSecondaryEvents in the joystick release path. The primary call goes after ReleaseJoystick in the drop path, which therefore also covers the joystick. Both calls run even if no button is held. I still need to check whether the handlers guard against a release with no matching press, so listeners don't get a spurious up. A test should hold both pads through the drop and assert the extra "J","j" pair arrives before "dropped", and that both pressed flags end false.